Several tests in the main window test class start a CSV log in the same way. Each creates a temp file, then clicks the Logging start button while the file dialog is answered with that file. These two steps are copied into four tests. That makes the tests noisier than they need to be, and any change to how a log gets started would have to be made in four places. I want log startup in these tests expressed as one named step, so each test reads as intent and stays consistent. Test behaviour must not change.

Right now ResetClearsReadingsAndPlotAndStopsLog, CsvLogWritesHeaderThenALinePerIntervalAndClosesOnStop, the autostart test, and ClosingSavesPositionStopsLogAndClosesChart all repeat the same pair of lines. They call TempFile with a name, then call ChoosingFile with that path and a lambda that performs a click on form._logStartButton. The only thing that varies is the file name. The tests then use the returned path to read the log afterwards. The file already has small shared helpers such as StartTestMode and Tick, so a private shared function next to them that takes the form and a name fits the pattern. It does the two steps and returns the path.

The function has to return the path, not just start the log, because the callers still need it for their assertions. It takes the concrete LPM_Interface.LPM_Interface type so it can reach _logStartButton. One ordering detail matters in ClosingSavesPositionStopsLogAndClosesChart. There the temp file is created before OpenMain and before Left/Top are set, and the click happens after. If TempFile moves into the helper, the file gets created after the form opens. That should be harmless, since TempFile probably only builds a path or creates an empty file, and nothing reads it in between. In the autostart test, the helper call still comes after _logAutostartMenu is clicked, so the order there is unchanged.

No production code changes, and no new test is needed. The existing tests are the check: they should pass exactly as before. One point to confirm is that CsvLogWrites... still asserts that _logStartButton reads "StopCsv" and that _logFileNameTextBox holds "run". That proves the helper really drove the dialog with the right file.